Catmull-Rom path movement breaks in a few cases. A path of only two waypoints can index past the end of the list, whether it plays once or loops. In back-and-forth mode, each backward segment takes the duration of the wrong waypoint, so a zero first time yields NaN positions. Restarting a path can also keep a stale direction. Two-point paths, loops and back-and-forth should all run smoothly with correct timing.

When a path is set up, the indices start at p3 = 1 and p4 = 2, but the direction flags _bBackward and _bForward are not touched. A modifier reused after running back-and-forth can therefore resume backward. I will reset both flags there along with _isOver. With only two waypoints, p4 = 2 is already out of range. In the looping branch I will wrap p4 modulo the list count, since p1 is being wrapped to Count - 1 there anyway. In the branch that starts a step using p3's time, I will clamp p4 to Count - 1 so that the non-looping case stays in bounds. Clamping fits there because the existing backward code already clamps p4 at 0 rather than wrapping.

The timing bug is a matter of convention. Going forward, each waypoint's m_time is the duration of the segment that ends on it. Going backward from p2 to p3, the segment is the one that ends at p2 going forward, so its duration belongs to p2, not p3. The code reads p3 both at the turnaround and in the regular step advance. I will switch the turnaround to p2 and pick p2 or p3 by _bBackward in the advance, rather than reorder the indices. Tests should assert that positions are never NaN, that a two-point path finishes near its end and loops as 1, 0, 1, and that back-and-forth still visits 1, 2, 1, 0, 1 when the first waypoint's time is 0.